Upgrading a fishing rod from the inventory does not work end to end against the local server yet. Tapping a rod, opening its upgrade popup and paying with gold should raise the rod's level and charge the gold and Silk Fiber cost, and the change should be saved. When the player cannot afford it, the upgrade should be refused with the game's normal "not enough gold" or "not enough Silk Fiber" popup, and nothing should be charged or changed.

The inventory tests already drive the client through download and the inventory screen and check the saved `server-state.json`, as the lure test does. The rod upgrade path (rodGrid/000, then the upgrade button in rodLineInfoPopup, then GoldUpgradeBtn) is probably not handled properly by the server side today, so the client never gets a usable result. I need the server to check the player's gold and fiber balance, charge both on success, raise `rodBuildUpLV` by one and save it. On failure it should reply with whatever error the client turns into "Not enough gold. Go to the shop?" or "Not enough Silk Fiber." I still need to look up which response codes those are.

I want the refusal to be all-or-nothing. With `userGold` at 500, the level must stay at 2 and the gold label must still read 500. So the server must validate before it charges anything, and must not take the fibers and then fail on gold. On success, gold goes from 123450 to 122450 and the player is left with 2 fibers. A second upgrade right away then fails on fibers, not on gold. That matters because it shows fibers are checked on their own and the first charge really happened.

The tests run the scripted taps through `Play`, read the labels for the rod's build-up text ("+2" once saved at level 3), the gold, the fiber count and the popup text, and check the saved level. For the low-gold case I edit the saved state between two runs. That keeps the test independent of the shop and exercises loading saved state on restart.